The SCCM remote plugin's settings class uses unclear local names. In the save and load paths, the writer is called `filestream` and the caught exception is `_Exception`. Other plugins, and the main program's argument-file reading, use similarly opaque names. Readers trip over these names when following the config code. I want consistent, descriptive names across the plugins, with no change at all to how saving or loading behaves.

Today the save method builds an XmlSerializer for SccmSettings, opens a StreamWriter on Sccmconfig.xml under ConfigPath, serializes `this` and closes it. It names that writer `filestream` even though it is a TextWriter, not a FileStream. Both the save and load catch blocks name the exception `_Exception`, a form that reads like a field rather than a local and is unclear. I rename the writer to `writer` and the exceptions to `ex`. The same conventions go through the other plugins and the main program: `writer` in the ExternalLink config save, `reader` for the StreamReader over the argument file, `fileStream` and `changeFilePath` in DataSync2.

I'm deliberately keeping this a pure rename. The code itself suggests a using block, since a throw from Serialize leaves the writer unclosed, and the ExternalLink comment says exactly that. But restructuring resource handling would change behaviour, and it belongs in its own change. So the message boxes, the `true`/`false` returns and the defaults-on-failure path in load all stay as they are. There is nothing new to test. The existing behaviour worth confirming still holds: a round trip through save and load gives back equal settings, and an unreadable file yields a fresh SccmSettings.